The main window no longer builds. Its menu, docking, statistics and database-switching handlers still use the old shared names for the open forms, the database connection, the add-mode flags and the current-software value. Those names no longer match the shared module's public variables, and the child forms now register themselves under the module's names. Every menu action, statistics view, database switch and the docked software list needs to work again against the module's state, so the main window and the child forms share the same form instances and the same connection.

Right now frmMain talks to its children through names like frmCustomer, frmBug, frmStat, frmEmailTemplateList, frmSoftwareList and frmOptions, as if they were default instances or old globals. The database connection is conMain, and the add-mode flags are gblnIsAddBugMode and gblnIsAddVersionMode. The shared module now declares cnSOA, g_frmMain, g_frmSoftware, g_frmCustomer, g_frmBUG, g_frmBUGDetails, g_frmVersion, frmVERDetails, goFrmExplorer, frmGenerateVersionHistory_Main, g_frmEmail, frmEmailTemplateInst, g_frmSetting, g_frmAbout, g_frmStat, rForm, g_frmRegistration, g_lngCurrentSoftware, g_blnAddMode, blnAddMode and gblnIsAddEmailTemplateMode. The new frmCustomer and frmBUG already rely on these names. They reach the toolbar through g_frmMain, query through cnSOA, filter on g_lngCurrentSoftware, and clear g_frmCustomer or g_frmBUG when they close. So frmMain is the one place that is out of step.

I'll rename every reference to the module variable that matches it. Declaring local aliases in frmMain would be the wrong fix. frmCustomer_Closed sets g_frmCustomer to Nothing, and a new window would be recorded in that variable too. A private copy in frmMain would keep pointing at a closed form, or miss a new one. Going through the module means every form sees the same instance, and the database switch closes and reopens the one connection, cnSOA, that the lists query through.

Some renames need care. The license generator path now comes from g_frmSoftware.txtLicenseGenerator, not frmOptions. The bug dialog's add flag is g_blnAddMode and the version dialog's flag is blnAddMode. These are two separate variables, and I must not mix them up, or the wrong dialog will open in add mode. frmVERDetails and gblnIsAddEmailTemplateMode already exist under those names in the module, so they stay. The customer find window is kept in rForm, and its owner becomes g_frmCustomer. The activation handler reads g_lngSoftwareLimitCount into gshwInterruptedFlag. Both are declared in the module, so this is only a rename there. The flush step before switching databases becomes gb_CheckInputData. I still need to confirm that it returns False exactly when the switch should stop.

Statistics is a real signature change, not just a rename. DoStat and DoChart now take g_lngCurrentSoftware, a Long ID, instead of the product name string. I need to check that frmStat's methods accept an ID and filter on it, as frmCustomer and frmBUG do with SoftwareID. Both the combo-change handler and the table and chart toggles call these methods, so all of them must move together.

In the database switch, lsDBFile keeps the old connection string for the fallback. The new connection is built on cnSOA, and on failure cnSOA gets the old string back and reopens. After a successful open, goFrmExplorer.DoRefreshSoftwareList runs. goFrmExplorer is the form created for the dwSoftwareList dock item, with TopLevel set to False before it becomes the dock control. The exit path closes cnSOA and sets it to Nothing, the same way.

A test should build the project, then use each menu item once. New, edit, delete and find customer should act on the list form that is actually open. New bug and new version should open their dialogs in add mode with an ID of 0. Both statistics views, and each year in the chart, should show data for the selected software. Switching to a valid database file should refresh the docked software list. Choosing a file that fails to open should show the error and leave the old database working.